When startup hits a configuration version error, vTSconfig shows the error message and falls back to defaults, but never opens a window. The process then keeps running with no UI. The main window should open on the defaults, also when started with --flash.

Today the ConfigurationVersionException handler calls ApplicationExit.ShowErrorMsgBox(8, null). It then tries the default fallback inside a nested try, and that path calls ErrorExit(7, ee, o.Flash) if it fails. Once that succeeds, the handler simply ends. The existing comment says it outright: no window opens, so the process lingers without a UI. The cause is that only the normal load path shows MainWindow, and this catch never reaches it.

I'll finish the catch the way a default load would. It sets configurationStatusHandler.Status to ConfigurationStatus.LOAD_DEFAULT so the window reflects that defaults are in use, then shows a new MainWindow. ErrorExit probably terminates, so the window only opens after a successful fallback. That needs confirming. I'll also update the comment. A test should check that a version mismatch yields LOAD_DEFAULT and a visible window, both with and without --flash.